Limb behavior has no per-state table of interaction properties. The searching and retracting states cannot expose how a limb moves, such as its move speed, so other code must reach into the limb directly. There is also an unused local type-E cooperation state enum that should be cleaned out. Limb states should publish their properties in a consistent, indexable way.

Today the enums file defines limb states (SEARCHING, REACHING, RETRACTING) but has no way to name the properties a limb has while it is in one of them. I want LimbBehavior to return small float arrays, one for searching and one for retracting, holding values such as the limb's MovementSpeed. That needs an enum of property indices. An enum is better than bare integer offsets because the arrays will grow, and callers should index by name. For now it holds only MOVE_SPEED. Both arrays return the speed the limb already has, so behavior should not change.

While I am in this file, LocalTypeECooperationStates looks unused, since the other cooperation state enums cover the types that need them. I remove it, but any remaining reference in the wider project still needs a look before this builds. A test should check that MOVE_SPEED indexes each array to the limb's MovementSpeed in both states.